Two things need fixing in the socket service. First, the login password is saved in the registry exactly as typed. It should be kept in a form that is not the typed text, yet the form should still prefill it for the same Windows user on the next start. Second, when a database task fails, nothing is posted back for it, so the requesting side never hears about the failure. Every failed task should get an answer whose JSON starts with success false and gives a message.

Today the login path calls SaveToRegistry("password", textBox3.Text), and Form1_Load reads the value straight back into textBox3. In GetTask, the whole fetch-and-run sequence sits in a bare catch that only sleeps for a second. jsonResponse is declared inside the try, so the catch cannot tell which task was running. On top of that, sqlFirebird's TabloCek, DataSetCek and Satir return null on error, and Isle swallows errors, so most failures probably never even reach that catch.

For the password, I plan to wrap the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser, Base64 them for the registry, and reverse this in Form1_Load. This avoids inventing a key. It does mean an old plain value, or one written by another user, fails to unprotect. The load's try/catch then probably leaves textBox3 empty while the username and tax number, set earlier in the same block, still fill in. The existing load test should therefore expect "" for a seeded plain "gizli". The save test should check that the stored value no longer contains "gizli", and that a fresh Form1 running Form1_Load shows "gizli" again.

For tasks, sqlFirebird should let FbException reach the caller. Its own tests change to ThrowsAny, including a duplicate-key insert through Isle. Then I move jsonResponse outside the try. In the catch, when status is 1, I call SetTask with postguid and a serialized object carrying success false and the exception message. The new test runs a type 1 insert that reuses an existing Oid and a type 3 select on a missing column. Both answers must start with {"success":false,.